The duplicate-points validation screen keeps its own private copy of the layout validation logic. That covers the multi-threaded duplicate-point search, the fragmentation calls, merging found points, selecting findings in the layout and signalling attach changes. The development-direction screen and the validation wizard need the same operations on their host's layout, so the copies can drift apart. I want one shared implementation that all these screens call, with results unchanged on this screen. Two smaller fixes are also wanted here: the fragment view should hide everything except the selected fragments' segments, and the ambiguous list-view setting should compile cleanly.

Today the control does almost all of its work directly on ToolHost. FindDuplicatePointsMultipleThreads is a private method on the control. It gathers a sorted vertex list, either from the selection or from the whole graph; in selection mode the distance is replaced by double.MaxValue. It then splits the list into ranges, one task per 10000 vertices and capped at one less than the processor count. Each task scans its range against the whole list, and the results are merged so that a later task's edge survives only if it does not contradict pairs already recorded. Around that method, the merge button calls ToolHost.Handler.MergePoints. SelectPointsInLayout calls SelectPoints, ShowSelection and RepaintAll. The fragment refresh calls RecalculateFragmentsWithConnectedGaps, clears the selected sections and sets the AttachChanged display mode. The find handler calls CalculateFragmentation(null).

The need is that other screens want exactly these operations. A shared validation tool class that wraps a host (its Handler, Layout and LayoutControl) is the natural home. I'll move the duplicate search there as a public method and have the control delegate through a small set of calls: MergeDuplicatePoints, SelectDuplicates, the CalcFragmentation overloads and AttachModified. I could factor the search into a static helper, but the other screens also need fragmentation and display signalling bound to the same host, so an instance that carries the host is cleaner. The development-direction control's automatic-direction routine moves to the same class. Its header comment then has to name the new owner.

The control gets a lazy Tool property. It builds a new tool whenever the cached one is null or its Host is no longer the current ToolHost, because ToolHost has a public setter and may be swapped after first use. One subtlety: the tool captures host.LayoutControl at construction for repaint and display-mode calls. If a host could replace its layout control without the host itself changing, the cached tool would point at the old control. That probably doesn't happen, but it needs a look. I must also confirm that the moved MergeDuplicatePoints and SelectDuplicates do what the inline calls did. That means MergePoints for the first, and SelectPoints plus ShowSelection plus RepaintAll for the second. Otherwise the merge and selection behaviour changes silently.

Two behaviour tweaks ride along. HideAllExceptSelected should receive SectionListContentTypeEnum.Segments instead of AllContent, so that hiding keeps only the selected fragments' segments visible. The gap search's SearchGapsInfo moves from AttachMode.Unattached to AttachMode.All. The existing comment says only Distance is read from searchInfo below, so this should not alter the results here; I still want to check that no other reader of the attach mode exists. The listViewFragments and listViewKeyPoints assignments should be fully qualified as System.Windows.Forms.View.List. Another type or namespace named View probably becomes visible in this scope, which makes the short name unclear.

Edge cases to keep intact in the moved search: an empty vertex list still closes the progress window and returns null, so the find handler leaves both lists untouched. Fewer than 10000 vertices still gives a single task. The last range still takes the remainder. Ranges overlap in what they scan, so the ordered merge is still what reconciles pairs found by two tasks.

Tests should pin down the following. The duplicate search returns the same edges as before on layouts below and above the threading threshold, including a pair straddling two ranges. It returns null for an empty selection. Selection mode ignores the typed distance. After a merge, the fragment list matches the old CalculateFragmentation output. Replacing ToolHost yields a tool bound to the new host. Hiding unselected fragments leaves only their segments shown.